When there is no open purchase, the first open purchase date is empty, yet the "days overdue" field still computes days since that empty date. The result is a huge bogus number, or one that overflows the short field. It should show 0 when the date is empty.

Today AV287QtdDiaAtr is set from DateTimeUtil.DDiff(Gx_date, AV40DtaPriAbe), cast to short. It is then pushed to edtavQtddiaatr, and the code below clamps it to 0 if negative. When AV40DtaPriAbe is empty, which in this code probably means DateTime.MinValue, the difference from today is hundreds of thousands of days. That overflows short, so the truncated value can be any sign and size. The negative clamp cannot reliably catch this, so the user sees garbage. The fix is to check for the empty date before subtracting and use 0 in that case. Real dates keep flowing through DDiff and the existing clamp as before.

I am using an inline conditional rather than widening the type or adding an upper clamp. An empty date means "no delay", and the clamp would still hide a meaningless value. Tests should pin three cases. An empty date gives 0. A date ten days ago gives 10. A future date still clamps to 0.